When a video is added and I press the Go button straight away, before the program has finished reading the video's information, the program waits a moment and then starts making the sheet. If I press Go a second time during that wait, a second run starts too, and the same sheet gets made twice. A press during this wait must not start another run. One press, or several quick presses, should give exactly one sheet.

In the Go handler, if any job still has Info == null, the code sets the status to "동영상 정보를 읽는 중입니다…". It then loops up to 100 times over await Task.Delay(100) until every job has its info. The button stays enabled through this. The await returns control to the message loop, so a second click enters the handler again and also waits. Once the info arrives, both calls continue and each builds the todo list and runs. The running flag is probably set only after this wait, so it does not stop the second entry. I still need to check where it is set.

The smallest fix is to disable btnGo before the wait loop and enable it again after the loop. This matches how a busy button is shown elsewhere, and a disabled button also ignores PerformClick. I could instead add a guard flag, or set running earlier. But running probably has other meanings during the actual run, and disabling the button also shows the user that a press now does nothing. The button must come back on even when the loop ends after its 100 tries with info still missing. Putting the re-enable after the loop covers that.

For the test, I want to reproduce the timing from the program. I install a WindowsFormsSynchronizationContext so that awaits resume on the UI thread. Then I click Go twice at the moment the job appears but before its info is read. I hook the status label's TextChanged to catch that moment, and also try once right after Show in case the file was already added. I pump messages until the run finishes, then assert that the output folder holds exactly one h264_sheet.jpg.